In multiplayer, a grenade explosion can throw a null reference error while checking whether a remote player was hit. This happens when the grenade has no thrower name recorded. Such a grenade should be ignored for remote-hit reporting instead of breaking the explosion handling.

In the multiplayer branch of the explosion hit loop, Grenade checks three things before sending a remote hit. The hit rigidbody's object must be tagged "RemotePlayer", its name must not be the local player's name, and playerName must equal the local player's stored name from PlayerPrefs. That last check calls playerName.Equals directly. If playerName was never set, the call throws. A grenade can probably end up with no name, for example one that is spawned or thrown remotely without the name being assigned, and the throw aborts the rest of the explosion work.

I am adding a null guard just before the Equals call, inside the same condition. The comment says remote hits go out only when this client threw the grenade, and a grenade with no name cannot be this client's, so skipping it matches the intent. Flipping the comparison so it is called on the PlayerPrefs string would also avoid the error. I find the explicit check clearer to read. A test should pin down two things: a grenade with a null playerName exploding near a RemotePlayer sends no REMOTEHIT message and does not throw, and a named local grenade still reports the hit.